Two test classes, the XLS tests and the command-line tests, each build an mdllist database of PLUS modules by hand. They repeat the same long run of global settings and insert calls, so any change to how the program writes that table has to be made in both. I want one shared way in the test helpers to make such a table from a file path and (element, export) pairs, so the tests stay short and agree with each other.

Today the XLS test calls Ui.Program and reOPEN_log and sets File_name_mdb, LANG_PRCS_type = "plus_ext" and MDB_Internal = True. It then runs Create_mdb and Open_file_mdb for "mdllist" and loops over rows, setting Element_name, Element_type "PLS", Element_EMBM "EM", Export_name, Export_name_cnt 1 and Import_cnt 0 before each Insert_mdb. Last it closes dbDatabase. The JUMPEXPORT command-line test does the same thing for a single module. I will move this sequence into a shared Sub on the Ui helper class, next to Program and Folder. It takes the file path and a ParamArray of string pairs, so one module or several both read naturally. The sequence still calls the program's own routines rather than writing the .mdb by another route. That way the table stays the one the jobs would produce.

The XLS test still has to assign MDB_NAME itself, because later code uses it. So it keeps that line and passes the value in. Behaviour should not change: the same globals, the same order, and the same close at the end. The existing assertions, such as the browser link for ELTB via ENTB, pin that down.